The insert, the delete and one other write method in the transactional data-access class for ttarea_diagnostico all report success even when the database call touched no rows and the transaction was rolled back. Callers cannot tell a real save or delete from a no-op, so the UI may confirm work that never happened. These methods should return false whenever nothing was affected and the work was rolled back, and true only when it was committed.

Each of the three write methods runs a single call, and if intTransRecibos equals 1 it commits. Otherwise it rolls back. Either way it then falls through to return true, so the result only means "no exception". The doc comments say the same thing openly: a rolled-back call that affected no rows still returns true. pIntRowsAfect is never set beyond 0, so the caller has nothing else to check.

The smallest fix is to return false right after myCMD.Rollback() in the else branch of each method: setInsertarttarea_diagnostico, the method around the second hunk (probably the update), and setEliminarttarea_diagnostico. The commit path still returns true. I could fill pIntRowsAfect and leave the boolean alone, but the bool is what callers already branch on, and that change would still leave true being returned after a rollback. I leave the catch path as it is. The doc comments on the insert method, on the delete method and on the inline comment above the commit check need rewording so they no longer promise true after a rollback. The delete comment also notes that the dialog caption reuses the insert wording, and that stays as is.

Callers that ignored the result, or treated true as "no error", may now show a failure message. That is the goal, but they probably need a look. Tests should pin three things for each of the three methods. A call that affects rows commits and returns true. A call that affects nothing rolls back and returns false. pIntRowsAfect stays 0 in both cases.